The type components don't carry the Type Mark and Description through to the generated IFC types. In this component the "Type Mark" input is ignored, and the Description text ends up stored as the type's tag. Users who fill in both get a Revit type whose mark is their description, and whose description is empty. Type Mark should land in the tag and Description in the description, so exported types identify correctly.

Today the component reads input 3 into desc and never reads input 4, the Type Mark. After building the IfcElementType it assigns et.Tag = desc, with a comment saying the description is stored as the tag. So the mark a user wires in is dropped, and the description is put in the wrong field. The fix is to read input 4 into its own string and assign it to et.Tag. The description then goes to et.Description. I could keep overloading Tag, or fall back to the description when no mark is given, but that would keep two inputs meaning one thing.

Input 4 is already optional, so when nothing is connected GetData leaves tag as the empty string, and Tag becomes empty instead of the description. That behaviour change is intended. The comment about which inputs are used also needs updating to list the type mark. The mark or the description is also lost in sibling components: the arch generic model, the structural generic model, and the conceptual mass types. The arch and structural generic models also need the mark passed as the tag, and the structural generic model and the conceptual mass types need the description set. A test should connect distinct mark and description strings and check that the output type's Tag equals the mark and its Description equals the description. It should also check that with the mark unconnected, Tag is empty.